On the personal workarea, the Friends and Favorites lists do not handle their checked boxes properly when the user removes items. Those lists can hold friends, favorite content, favorite links and folders. Removing should delete exactly what is checked. On the pending tab it should decline the checked requests, and on the sent tab it should withdraw the checked invitations. Saving "selected friends" should make the checked friends the selected set. Users need these lists to do what the buttons say; today checked items are not treated by their kind. Other personal-folder actions must keep working as before.

RemovePersonalFolderItems is the single entry point for removing checked items from a personal folder. It reads the item list with ParseIds and switches on the action for each id, so every entry is treated as a bare number. The friends and favorites lists are different. Their item lists name checked boxes, and ParseFolderItems already turns each box, given the clientId, into a kind ('f', 'i' or 'l') and an id. Without the kind, a folder, a favorite link and a friend or content item with the same number look the same. That is probably why these lists misbehave.

I will leave the existing loop and switch alone and put the friends and favorites handling in a separate private routine. RemovePersonalFolderItems calls it first and returns if it reports that it handled the action. The routine returns false for anything other than "friends", "favorites", "pending", "sent" or "updatefriends", so every other action still reaches the old loop. Adding more cases to the switch would not work, because that switch only ever sees ids from ParseIds and never the kind.

Outside "updatefriends", each checked item is dispatched by kind. An 'f' box deletes the folder as a taxonomy in the API's ContentLanguage, and an 'l' box deletes the favorite link, whatever the action. Other boxes depend on the action. "favorites" calls DeleteContentFavoriteForUser, "pending" calls DeletePendingFriendRequest and "sent" calls DeleteSentFriendRequest. "friends" falls to DeleteFriendForUser. I create one FriendsAPI and one FavoritesAPI per call instead of one per item.

"updatefriends" is a set update, not a removal. I take the ids of the checked 'i' boxes and walk the current selection from GetSelectedFriendsForUser, treating null as empty. A selected friend that is still checked is removed from the chosen list; one that is not checked is deleted with DeleteSelectedFriendForUser. Whatever is left in the chosen list is added with AddSelectedFriendForUser. Friends who are already selected are never deleted and re-added. Folder and link boxes are ignored in this action. If an id not already selected were checked twice it would be added twice. I doubt the page can produce that, but I will confirm it.

In the same class, GetWorkareaProfileTemplate and GetSentInvitesForUser look unused. I plan to drop them, but first I need to search the pages and controls for callers, because they are public. The sent tab presumably gets its list some other way now, and that also needs a look. It is still unclear whether ParseFolderItems expects the same clientId format these lists send. I will check that against the list markup.

Tests should cover each action calling the right API for each kind. They should show an 'l' box deleting the link even under "friends", and an 'f' box deleting the taxonomy in the content language. For "updatefriends", given an existing selection and a checked set, the test should check the exact deletes and adds, including a null selection. Last, an unrelated action should return false from the helper and run through the original ParseIds loop unchanged.